The US Postal rate and option requests sometimes carry junk at the end of the XML query string sent to the service. The request text should contain exactly the XML that was written, with the leading byte-order mark dropped as before, so that queries are well formed and behave the same regardless of the machine's culture settings.

After the XmlWriter closes, both request builders turn the MemoryStream into text with ms.GetBuffer(). GetBuffer returns the whole internal buffer, not only the bytes that were written, so its unused capacity usually decodes as trailing NUL characters after the closing tag. That string is then sent as the query. Using ms.ToArray() returns only the written length. It still works after Close, which is why I prefer it to slicing GetBuffer by Length. The byte-order mark still decodes as a leading character, and the existing Substring(1, ...) trimming keeps handling it.

While I'm on that line, the StartsWith("<") check uses culture-sensitive comparison by default. Passing StringComparison.Ordinal makes it a plain character test, which is what the check means. The same pattern shows up in both builders, so both get the fix. Other builders in the file may repeat it and still need a look. A test should check that the generated usposOption ends with the root element's closing tag, with no trailing NULs, and begins with "<".